Event topics for the share risk monitor are hard-coded strings, "RISK_MONITOR_FORCEDLIQUIDATION_PRODUCT" and "RISK_MONITOR_MONITOR_SWITCH". They are repeated wherever a view model subscribes, publishes or compares a topic. One typo on either side silently breaks delivery: nothing is received and nothing warns. Each topic name should be defined once and shared by publishers and subscribers.

This view model subscribes to the forced-liquidation product topic in its constructor. In its message handler it also compares srcHandleID against the same literal "RISK_MONITOR_FORCEDLIQUIDATION_PRODUCT" before setting RiskMsg and calling LoadedCommandAction. The product-selection view model publishes under that name, and the monitor-switch topic is likewise spelled out in RiskMsgVMBase and in the plugin open/close actions. The event aggregator matches on the string alone, so the subscribe call, the handler check and the publisher must agree character for character.

I'll move both names into a HandleMessageType holder in the Core.Types namespace. Each subscribe, publish and handler comparison will refer to FORCEDLIQUIDATION_PRODUCT or MONITOR_SWITCH. This file then needs a using for that namespace. The constants must keep the current string values, so that anything still matching on the literal keeps working; other call sites probably still need a search. A test should publish through the constant and check that this view model reloads on a non-null message and ignores other topics and null values.